In the density-correction branch of the material view model, the reference material is held in a local named `rpsf`, so it reads as an RPSF table. A sibling window misspells a list variable and uses an odd product name. We want clear names that say what each value holds.

When `HasDichteKorrektur` is set, the view model fetches the reference material through `App.MATERIAL_MANAGER.GetMaterial(mMaterial.RefMaterialName)`. It then takes that material's `Name` and `Dichte`, works out the density ratio for `DichteKorrekturFaktor`, and hands its `RPSFs` to `rpsfResolver`. The local is called `rpsf`, so `rpsfResolver = rpsf.RPSFs` reads as if an RPSF set holds another one. That is confusing next to a variable that really is a resolver. I am renaming it `refMaterial`, to match `RefMaterialName`. I am not restructuring the block; a plain rename is enough.

In the Aufpunkte view model I am fixing `aviableQuellenPositionListe` to `availablePositionListe`. I am also renaming `FNadaptivGes` to `fnGesamt`, because it builds the plain product that goes into `FNgesamt`, not the adaptive value. Behaviour does not change, so no new test is needed. I only need to confirm that every use of each local is renamed and that the build still succeeds.